When a Brep edge is split at a parameter, the code that decides whether the split point coincides with the edge's start or end vertex compares parameter values using the whole domain length as tolerance. In practice that means almost any parameter counts as "equal" to an end, so real interior splits are rejected or snapped to the wrong vertex. End detection should instead treat a split point as lying on an end only when it is geometrically close to that end, within the existing distance tolerance.

Right now the method checks `domain.Includes(t, true)` and then calls `Utility.AreEqual(t, domain.Low, domain.Length)` and the same for `domain.High`. The tolerance passed is `domain.Length`, the full span of the parameter range. So any `t` inside the domain is within tolerance of both ends, and the interior-split branch can basically never run. The later branches that reuse `edge.StartPointIndex` or `edge.EndPointIndex` then catch almost everything, and the start check wins just because it is tested first.

I want the end test to be geometric. I evaluate `edge.Curve.PointAt(t)` and compare its distance to `PointAt(domain.Low)` and `PointAt(domain.High)` against `distanceTolerance`, which the method already has. I compute two booleans, `atLow` and `atHigh`, once and use them in all three places: the interior condition and the two end branches. That keeps the three decisions consistent. I could have just swapped in a small parameter epsilon, but parameter space is not uniform across curve types, and the vertices are matched in model space elsewhere. Distance is the honest measure here.

Edge cases: on a closed edge the start and end points coincide, so a `t` near either end sets both flags. The start branch is still tested first, so it is preferred. A very short edge may have both ends within tolerance of every point, so it is never split, which is reasonable. Evaluating the curve four more times per call costs a little. Tests should cover three cases: a split at a mid parameter creates a new vertex, a `t` just inside an end by less than `distanceTolerance` reuses that end's vertex, and a closed edge resolves to the start vertex.